The key-training window in WebAccess is supposed to speak an explanation for each key or combination the user presses, once per press, and to stay quiet while a key is held down. On the Mono runtime it announces nothing at all, because every key press arrives looking like an auto-repeat. Users on Mono therefore cannot use the training mode. Each fresh press should be explained on every runtime, and holding a key should still produce only one announcement.

Today ProcessCmdKey in JanelaTreinamento filters auto-repeat by checking bit 30 of msg.LParam. That bit means "the key was already down". If it is set, the method returns true and swallows the key. Under Mono that bit is set on every key-down, even the first one. So every press is discarded before the F12 and Escape handling and before the explanation is built. Training is silent, and even the F12 and double-Esc exits never fire.

I'll stop relying on lParam and track the held key myself. A field presa holds the last keyData seen on key-down. If the same keyData comes again with no key-up in between, it is a repeat and gets swallowed. Otherwise I record it and carry on. To clear presa on release I override OnKeyUp. I also set KeyPreview to true so the form sees key-up even when the read-only text box has focus. ProcessCmdKey already gets keys before the child control, but key-up events go to the focused control unless the form previews them. Comparing the whole keyData, modifiers included, means that pressing Ctrl and then Ctrl+S counts as two different presses. That matches the goal of explaining each combination.

One edge case: pressing the same key twice quickly is still two presses, because a key-up arrives in between and resets presa. Another: if focus leaves the window while a key is down, the key-up may never arrive, so presa could stay stuck. In that case the next press of that same key would be swallowed once. Pressing any other key replaces presa, so the damage is small. A test should check three things. A first press is announced even when bit 30 is set. Repeated key-downs without a key-up are announced only once. A key-up followed by another key-down of the same key is announced again.